The ranking list code in XRankList is harder to read than it needs to be. Every catch block that shows an error alert wraps the caught exception in parentheses before calling ToString on it. The ranking loop also tracks the previous entry's value in a variable named tempData, which hides what it is for. I want this file tidied so that the error handling and the rank assignment say plainly what they do. Runtime behaviour must not change: the same alerts, the same logging, and the same rank numbers.

Today each catch handler for KeyNotFoundException and FormatException in XRankList logs the exception with Debug.LogException. It then calls ZNativeSDK.ShowAlert with the title "오류", the text (e).ToString(), "OK", and string.Empty. The parentheses around e do nothing. It is a plain local, so the expression means exactly the same as e.ToString(). The extra parentheses only make a reader stop and wonder whether a cast or conversion was intended. I will drop them in every handler so the alert calls all look the same. The alert text stays the same, and so does the early return in the handler that has one.

The ranking code sorts rankList and then walks it in order. It increments rank only when data.data differs from a tracked value, then stores that value, and assigns data.rank. This gives dense ranking: equal scores share a rank, and the next distinct score gets the next integer. The tracked value starts at -1. The variable is called tempData, but it holds the previous entry's data. I will rename it prevData so the tie-handling logic reads correctly at a glance. The initial value, the comparison and the assignment all stay the same.

I am not touching the sentinel or the sort, because the goal is readability with no change in behaviour. One thing is still worth noting. If any entry could legitimately have data equal to -1 and sort first, it would take rank 0 instead of 1. This rename neither fixes nor changes that, and whether such values can occur still needs a look elsewhere. A shared helper for the repeated log-and-alert pattern is suggested by the repetition. It would still be a larger structural change than this cleanup calls for, so I leave the handlers inline.

Nothing outside this file depends on a local variable name or on redundant parentheses, so nothing else needs to change. A test of the ranking loop should check dense ranks on a sorted list with ties, for example equal scores sharing a rank and the next distinct score getting the next number. It should also check that a list with no ties gets consecutive ranks starting at 1. For the handlers, it is enough to confirm that a missing key still logs and raises an alert whose text is the exception's ToString output.